Right now a Z cell in the grid can hold text that is not a number. Saving only catches Z cells that are empty, so a bad value gets through. Sorting the Z column also throws on such a cell. Non-numeric Z values should be refused on save with the usual empty-values message, and sorting should keep working and put those cells first.

The save loop over the rows of MSFlexGridZ only checks whether the Z cell's Value is null. Anything non-null passes, including text like "abc". The sort handler for column index 1 calls double.Parse on both cell values' ToString(). A non-numeric cell therefore makes double.Parse throw in the middle of the sort, and a null cell throws on ToString. I want one forgiving parse that uses the current culture, since the existing comment says parsing is culture-based. I'll use double.TryParse on Convert.ToString(value), because Convert.ToString turns null into an empty string instead of throwing.

On save I keep the null check and add the TryParse failure to the same condition, so it shows UiLang.EmptyValues and returns as it does now. For sorting I add a small helper that returns double.NaN when parsing fails. Double.CompareTo puts NaN below every number and treats two NaNs as equal, so bad cells sort first and the comparison stays consistent.

Tests should cover three things. Saving with "abc" in a Z cell shows the message. Saving with valid numbers still goes through. Sorting a column that mixes 9, 10 and text gives text, 9, 10 without an exception.